When the player leaves the Scolarité trigger zone, the scolarite form stays enabled. Clicking Scolarité after leaving still brings up "Demande de Documents". Once the form closes, it keeps reopening every frame. Leaving the zone should remove the form. Closing it should keep it closed until the player enters again.

Right now the trigger uses OnTriggerStay. That sets guiShow to true on every physics step while the player is inside. OnGUI then enables the scolarite component whenever guiShow is true, but it never clears the flag. OnTriggerExit only resets guiShow and never touches the component. The result is that the form stays live after the player walks out. It also gets re-enabled as soon as it turns itself off after a successful login. The comment on OnGUI even admits that leaving never disables it.

I'll switch to OnTriggerEnter so the flag is raised once per entry. OnGUI consumes guiShow by resetting it after enabling the component, so a closed form stays closed. OnTriggerExit also disables scolarite directly. The test harness's "enter" action has to send OnTriggerEnter instead of OnTriggerStay. The tests should pin two things: leaving renders nothing, and an empty frame after the login closes the form renders nothing.